Rivers are cut shorter than they should be: when a river path is trimmed to the part inside the world, it loses tiles at its end, and a short path can make the trim throw. A path that trims down to almost nothing also breaks river placement instead of failing cleanly.

The trimming step widens the inside-world span by one tile on each side and clamps it to the path bounds. It then calls GetRange with a count of lastTileInsideWorld - firstTileInsideWorld - 1. For an inclusive range from first to last, the count should be last - first + 1. The current count therefore drops two tiles from the end, which probably defeats the one-tile padding on that side. When last equals first, the count goes negative and GetRange throws. Changing the count to + 1 makes the range inclusive. I still need to check whether last can ever fall below first here.

Later, TrimPathToRivers can leave pathExtended with fewer than two tiles. The code then reads Last() and [0], which throws on an empty list and gives a degenerate river with one tile. I want to guard that case: log an error naming startTile and endTile, and return an empty list, as a failed placement. Callers probably need a look to confirm they handle an empty result. A test should check that a trimmed path keeps both boundary tiles, and that a path trimmed to a single tile yields an empty result.